On Linux under Mono, the custom shape saver cannot show a shape's preview image. The paths are built with backslashes, so the image file is never found. Previews and saved shape images should load and save on Unix-like systems as they do on Windows.

In CShapeSaver_Load, the form fills lstCustShapes from GetFiles(pth, "*.cshp"). When a shape is selected, it builds the preview path as Path.GetDirectoryName(pth) & "\Images\" & name & ".png" and passes that string straight to FromFile. On Windows the backslash is a separator. Under Mono on Unix it is only a character in the file name, and System.Drawing's file calls accept no other separator, so FromFile fails. I could rewrite every place that builds a path to use Path.Combine, but the program builds its folders with backslashes throughout. A small shared helper, LocalPath, that swaps "\" for Path.DirectorySeparatorChar at the point of the System.Drawing call is far less invasive. It does nothing on Windows.

The same fix belongs in CShapeOpener's New Bitmap(imgpath) and in Shapemaker's two bmp.Save calls. While I'm here, I'll give the loop variable Str an explicit As String type, since it currently has no stated type. A test should check that on Unix a selected shape's png under the Images folder beside pth loads into picCShape, and that Windows paths come back unchanged.